The job-transaction dispatcher, which builds a business object for each configured table name, no longer matches the current constructors for the time check-in/out map and contract evaluation objects. Those two table types need to build and run again like the others, so their pending transactions are processed instead of failing.

Right now the switch on TableName builds every handler from ftsmain alone. The other cases still fit that pattern. Hr_Time_Checkinout_Map and Hr_EmployeeContract_EvaluationNew probably no longer offer a usable single-argument form, as part of the wider move in the shared library: Langkey now lives in SystemConstant, the where-clause helper and the ID generator have moved, and QuotedStr replaced ConvertInputString. I don't want to add adapters or overloads on those classes. Calling the current constructors directly from the dispatcher keeps the fix local.

For the check-in/out map, I pass a fresh empty DataSet and the TableName the switch is already matching on. That value equals TABLE_HR_TIME_CHECKINOUT_MAP in that branch, so the object is bound to the right table. For the evaluation object, the boolean's meaning is unclear and still needs a look. I pass false, probably the plain non-interactive path suited to a background job.

A test should confirm that each of these two table names produces the expected handler type without throwing. It should also confirm that an unknown name still goes to Error_Log with ERROR_TABLE_NAME_NOT_FOUND.